The food cart page view model does not build. Several of its members, including the first-call flag, the unprocessed-items feed and the feeds that capture the purchase URL and tip amount, are defined a second time in another part of the same partial class. The constructor also builds the view model with nothing registered, so the page gets no child view models, services, properties or commands. I want it to compile with a single definition of each member, and its constructor should register everything the page needs. Its service accessors should also reach their services without depending on the view model itself.

Right now this part of FoodCartPageViewModel declares a group of members: _isFirstCall, the ShowUnprocessedItems intent, and a run of feeds ending with one that captures FoodPurchaseUrl from the food order service together with TipAmount. The constructor stores the theatre and cart quantity and calls Build with an empty builder. It then assigns _foodOrderService, _foodTimeService and _sceneCardService as lambdas that call this.Get<T>(), and finally calls Initialize. The same members are probably also declared in FoodCartPageViewModel.3.cs and built in FoodCartPageViewModel.4.cs, so the partial class ends up with duplicate definitions and cannot compile.

I plan to keep that block in the file but put it under #if false, with a note that points at where the live declarations are. Deleting it would also work. Keeping it disabled matches how MovieShowtimesPageViewModel handles its service fields, which are now fenced off the same way because MovieShowtimesPageViewModel.cs already declares them. The constructor stays outside the fenced region. I will have it chain to this(), which is probably where the other parts set up their state, so that state exists before Build runs.

Build then needs to register everything the page depends on. The child view models are TimeLeftViewModel and OrderShowInfoBannerViewModel. The services are navigation, food order, message, scene card, authentication, location, device settings, user settings and location permission. The properties include TipMethods, the order and its items, the tip and total amounts, and the two modal flags with false defaults. The commands run from Close to CheckInModal, and OnLoaded is hooked as the loaded handler. All of these names have to exist in the live parts, and I still need to confirm that. The accessors will call ServiceLocator.GetInstance<T>() instead of this.Get<T>(). They stay lambdas, so each call resolves again, and they are still assigned before Initialize, which keeps the existing comment accurate. One ordering point needs a look. Build resolves _foodOrderService and _sceneCardService through Resolve(out …), and the assignments that follow overwrite them. Also, "TipMethods" calls _foodOrderService() lazily, so the accessor needs to be set before anything reads that property.

A test should pin down four things. The class should compile with exactly one declaration of each member. Constructing the view model with a theatre and a cart quantity should succeed. The modal-open and tip-visibility flags should start false. The food order, food time and scene card accessors should return the instances registered with the service locator.